The list view has three small bugs. When items are removed, focus on the first item (index 0) is not adjusted. The reported bounds of an item ignore the panel's offset. The drag helper reference survives teardown. Item bounds and focus should stay correct after removals, and cleanup should leave nothing stale behind.

In the removal handler, focus adjustment runs only when FocusIndex > 0. If the focused item is at index 0 and the removal range starts at 0, focus is never cleared, so it points at whatever item now sits there. The comment already says focus inside the removed range is cleared, so the guard must be >= 0. Negative focus still skips the block. In the item-bounds method, RectEx.Offset(res, p) discards its result. That suggests it returns a new rect rather than mutating a struct copy. I'll assign it back instead of trying to change RectEx, since other callers probably rely on that signature. That is worth a quick check.

On teardown, after unhooking events and calling FinalizeHelper, I'll null _dragHelper. A later re-attach then builds a fresh helper, and a second teardown does not finalize twice. That assumes the surrounding code null-checks it, which still needs a look. Tests should cover: removing a range at 0 while index 0 is focused yields -1; the bounds for an offset panel include the offset.